A new game spawns the player beside the pod with no nearby way to start. There are no rocks close by to mine, and no early seeds, bee or flowers. The pod also cannot craft anything. The start area needs a few ore rocks and a loot crate near the spawn so the first crafts, buildings, growers and genetics are reachable from the beginning.

In this builder's Build, the iron rock is assembled by hand. It creates a GameObject named "RockIron" at RockPosition, adds a 1×2.4×1 model and a matching BoxCollider centred at half height, sets worldUniqueId 101000001, assigns the Iron group through WorldObjectFromScene, and adds ActionMinable. The new start-area rocks, placed in a row behind the spawn, need exactly the same assembly, and so does the crate apart from its size, its extra components and having no ActionMinable. I'm moving that sequence into a public static Minable helper on a new sources builder, which sits on a private FromScene that handles any size. This file then calls the helper and stays one line.

The rock keeps its name, position, id and group, so saves that reference 101000001 should still resolve. The new rocks and the crate take ids in a separate 1010002xx range, which must not collide with this rock or with other scene ids; that still needs a look. The collider centre becomes size.y / 2, which for this rock is the same 1.2. A test should check that this rock is still minable at RockPosition with the same id and group.